Generic crate yards don't follow the area's setup. They show up randomly among rock piles and tall grass, and each yard can hold up to two crates. So the number of generic crates in an area doesn't match what the area setup deals it. Each area should get exactly as many generic crates as its setup says.

Today CrateSpots builds a PickupSpawner with spawnsMin 1 and spawnsMax 2 for both the resource cache and the crate yard. The crate yard is also one of the random blocks in the "Blocks" populator, alongside rock piles and tall grass, with maxSpawns 4. So the number of generic crates depends on how many yards get picked and on a 1–2 roll per yard. Nothing ties it to the area's configured count.

I'll make the generic yard spawn exactly one crate by setting spawnsMax to 1 when resource is false, and leave resource caches at 1–2. In the area scene, I'll take the yard out of the shared block list and give it its own AreaBlockPopulator. Its maxSpawns comes from Route[area].genericCrates, and it runs after blocks and before caches. I also need to update the summary comment. A test should check that a generic yard always yields one crate and that yards placed never exceed genericCrates. maxSpawns is only a cap, so whether every yard actually gets placed probably needs a look.